Case-insensitive regex matching with our helper is awkward: every call site has to cast the pattern to `rx_i` and then again to `rx` before it can be compared with `==`/`!=` or used in a `-=` replacement. I want `(rx_i)"pattern"` to work directly in those places. Matches should stay case-insensitive, and captures and pre/post text should stay readable as before.

Today every case-insensitive match is written as `(rx)(rx_i)pattern`. That points to the comparison and replacement operators being usable only on `rx`, with `rx_i` converted to `rx` while keeping the ignore-case option. The outer cast is noise, and leaving it out is an easy mistake. If `rx_i` converts implicitly to string, a bare `string == (rx_i)...` could even compile to plain string equality. So I'll make `rx_i` a full participant in the same operators: `==`, `!=`, and the `-` with `/` replacement form used in `symbol -= ... / "$1_$2"`. Then I'll drop the double cast at every call site, including the fully qualified `Lanralin.rx_i` ones.

What must not change is the side state the callers read after a match: `rx.D1`, `rx.D2`, `rx.Pre` and `rx.Post` have to be set by an `rx_i` match exactly as they are now. Tests should pin down several things. A mixed-case input matches an `rx_i` pattern. `!=` is the exact negation. Captures and pre/post are populated. The replacement form substitutes groups. A null left operand behaves as it did before, since several callers guard for null but some, like `err`, may not.